The application's windows cannot reach the open project, and nothing in them lets a user play a sound chosen in one of their lists. Now that the application is gaining a project it can open, each window needs its own way to get at that project. Each window also needs a common place where a choice made in a list can be played.

The window base class in the Windows.Forms framework already holds a reference to its FormsApplication through Application. It has virtual hooks for the player connection, such as Disconnect, which do nothing by default. The application is getting a DocumentService and a SoundProjectService that it builds in its constructor, plus a File.OpenProject command. Windows should not each reach into Application.ProjectService on their own. I give the base window a ProjectService getter that passes the call through to the application. It returns null when Application is not set yet, for example while a window is being designed or before it is attached, so callers have to allow for that.

For playback, I add an empty virtual PlayItem(Component) next to Disconnect, so derived windows can override it in the same way they override the connection hooks. Making it abstract would break every window that has no list. Component comes from SoundFoundation.Projects, which needs a new using. A test should check that ProjectService is null without an application and matches the application's service once attached.